The generic object conversion helper takes a boolean parameter named `disable`, which says nothing about what it controls. Call sites such as the classification save-format converters read as `disable: true` or `disable: false`, and readers cannot tell what is being switched. The parameter's name should state that it selects camel-case property naming.

Right now the ToSaveFormat extensions for ClassificationMapping, ClassificationGroup and MineralClassMapping all call UnsafeConvert with a named boolean argument `disable`. The mapping and mineral-group conversions pass true and the group conversion passes false. The name hides the meaning. The flag probably controls whether the serializer used inside UnsafeConvert applies camel-case property naming, and the save formats differ on exactly that. I'm renaming the parameter to `camelCase`. I'm keeping the same boolean values, so none of the conversions changes behaviour. The only difference is what a reader sees at the call site.

The rename has to happen on the UnsafeConvert declaration too. Every other named-argument call site in the project then fails to compile until it is updated, which is convenient because the compiler finds them all. Positional callers are unaffected. I still need to check that the old name's polarity really matches "camel case on". If `disable` meant "disable camel case", the values would need inverting, and keeping them as they are would silently flip the naming. A round-trip test per save format would pin this down: convert a known object and check that the expected property casing, such as the string SOMLEVELNAME field, survives.